When a price change is completed on a specific line of a sales order, the check only validates the order as a whole. The line itself goes unchecked. When a line number is given, that line should be verified before its validation is updated, so edits to lines that shouldn't change are rejected.

In the "completa modifica precio" step, inside unidadDeTrabajo.Ejecuta, the code always calls repositorioDePedidosVenta.Verificapedido with the group, company, order type and order number. It then switches on the resulting VerificacionPedido. Only when that result is Correcto does it call ActualizaLineaValidacion, passing v_n_lin. So whenever v_n_lin carries a line number, we update that line while having checked only the header. A line with its own state that blocks editing would get through.

The repository already exposes VerificaLinea, which takes the line number and the same Permite.Todos. I branch on v_n_lin: with a value, I call VerificaLinea using v_n_lin.Value; when null, I keep Verificapedido. Both return VerificacionPedido, so the switch arms stay as they are. I'm probably safe assuming VerificaLinea also checks the header, but I still need to confirm that in the repository. A test should show that a non-editable line is rejected even when its order is valid, and that the null-line case behaves as before.